The trap selection loop copies each candidate trap into a throwaway local, `checker`, and then uses only that copy. The name suggests a separate check object when there is just the trap being considered, which makes the logic harder to follow. Selection behaviour must stay exactly the same.

Inside the selection loop, once `rnd` drops below `totalPropability`, the code assigns `trap` to a new `TrapCollection.Trap` local called `checker` and never uses `trap` again. It checks `checker.value` against `availableValue`. If the trap fits, it adds the trap to `traps` or bumps its count, subtracts its value and breaks. If it does not fit, it removes the trap from `availableTraps` and breaks. Since `checker` is only a copy of `trap`, I can drop it and use `trap` directly everywhere.

Whether `Trap` is a class or a struct, the copy is never changed, so the dictionary key, the subtraction and the removal all behave as before. The loop breaks right after `Remove`, so the collection is not touched while the enumeration continues. The same cleanup of pointless locals and muddled names is going into a few other files alongside this one. No new test is needed, and existing selection tests should pass unchanged.